The method on QueueSync that builds a QueueSyncHistory puts the object in a local variable and only then returns it. A comment about who saves it sits after the initializer. Return the new object directly, and put the caller-responsibility note next to the mapping comments at the top. Behaviour must not change.

Right now the method creates a QueueSyncHistory in the local queueSyncHistory, copies each field by hand from this (CreateTime, CreateUser and the rest through UpdateTime and UpdateUser), and returns it. The note saying it only builds the object, and that saving it and clearing the queue row are the caller's job, comes after the initializer. A reader reaches it only after the whole mapping. The local adds nothing, since it is never touched between creation and return. The matching method that builds QueueSPHistory gets the same cleanup, so the two stay alike.

I return the object initializer directly and move the caller note up under the existing comment about manual mapping. That way both caveats are read before the field list. The field assignments stay exactly as they are. No callers need changes because the signature and return value are the same. Any test should only confirm that each mapped field still equals its source value.